Several chat features only half work from the lobby. The lobby has no recent-chat list, so a new private message raises no visible row, preview or red point, and the chat cannot be opened from it. Friend requests waiting at login, or pushed later, have nowhere to be answered: the address book's "新的社友" row leads nowhere. The QQ and QQ Zone share buttons do nothing. Image messages carry a hard-coded storage address, and a finished voice recording should send its message. All of this should work end to end from the lobby, and the tests should drive it as a user would.

Today the lobby page only wires Bg/BtnGame and Bg/BtnMenue. The existing private-chat test therefore skips the lobby: it calls ChatWith, which sends the history request directly and waits for a node named just "Cell0". The friend-request test is similar. It instantiates AddrBookMbCell and ApplyFriendItem rows by hand and calls SetData and InitData on them, because no page actually lists pending requests. In UIMenue, QQshare has an empty body, so the QQ buttons silently do nothing. The thumbnail upload in UIChatFriend builds its message from a literal bucket address written twice.

For recent chats, I'll give UILobby a ChatMemberInfinityList under Bg/ChatPanel/ChatList and feed it ChatSystemDataMode's chatRecordsList in Active. It needs to refresh on UIChatRecord_AddChatRecord, on UIChatRecord_UpdateChatRecord, and on UILogin_RedPoint, since records loaded from the server after login arrive through that red-point event. The listeners are attached in Active and detached in Hide, so a hidden lobby doesn't keep refreshing and reopening it doesn't double-subscribe. Once the lobby has its own Cell0, the bare "Cell0" lookup in ChatWith becomes ambiguous, so it should target ContentPanel/List/Cell0. The private-chat test should now start in the lobby. It waits for 李四's row, pushes "在家", checks that the preview text updates and a red point shows, then clicks the row and expects both history bubbles. Every later bubble count goes up by one. The test also pins down that the send button is absent while the input is empty, instead of the old empty-input tip. That behaviour change lives in UIChatFriend and needs checking there.

For friend requests, the "新的社友" row should open a list page built from FriendDataMode's mFriendAddNfDic. Each entry gets an ApplyFriendItem row created through CommonTool's grid helpers, with accept also clearing the item's data. The page should rebuild in Active, so closing and reopening it, which the test does deliberately, must not duplicate rows or listeners. Whether InitData adds listeners on every call, and whether BtnAdd's ClearData listener piles up across reopenings, still needs a look. The test seeds one request at login and pushes a second one, then accepts the first and declines the second. It checks that exactly one yes and one no reach the server, that the accepted row shows its added state with the add button hidden, that the new friend appears in the address book, and that the red point clears.

For sharing, I'd rather route WeChat and QQ through one helper that takes the SDK call and the friend/zone flag than copy the title, text and URL strings. That way the two can't drift apart. The test compares QQ's title, text and titleUrl against the WeChat share's title, text and url for both QQ and QZone. That relies on SDKManager.QQShare mapping the URL to titleUrl, which I still need to confirm.

The image message should use SDKManager.ossSpritPath instead of the literal address, and the test should build its expected pattern from that same value rather than assume https. For voice, once the recording's upload lands, the sent message must contain the separator, and the test expects exactly "1|16" for the fed 15 seconds of samples. How that string is composed needs checking against the voice sending code.

The remaining tests stay as they are apart from the renamed ones, and the found-friend row check after accepting a request still uses Row("SeachAddMbCell").